The in-game test suite has no coverage for picking items up into the inventory. I'd like tests that check clicking the wood shed keys collects them: they go into the inventory, stop being a highlightable world item, move under the inventory camera out of sight, and show the "item added" message. Pressing I should show and hide the inventory with the right label. With two items, the Z and X keys should step through them without running past either end, and the label should fade out after a while. This guards the pickup flow against regressions.

The existing in-game tests end with the barrel and joint checks. Nothing exercises the inventory yet, so I'm adding a new section for picking items up. It follows the same pattern as the others: load the island, act through Program.ClickOn and Host.Tap, advance time with Host.Run, then assert on component state. I'm testing behaviour that is probably already there, not changing any game code.

The first test covers a single pickup from end to end. After clicking "Wood Shed Keys", I check that Inventory.GetTotalItemsNumber is 1. I also check that the Item is marked Collected and rotateobject is enabled. The tag should drop to "Untagged", and WorldItems.ItemsHighlightable should be empty. The keys should be reparented under "Inventory Camera" at roughly (-4, -1002.25, 5) on layer 12 with the renderer off. After half a second the localized "item added" text should be on screen. Pressing I and waiting 1.1 seconds should set ShowInventoryBool, turn the renderer on, and set the InventoryLabel text to the keys' localized name at alpha 0.5. Pressing I again should hide both. The exact position, layer and alpha values are ones I expect from the current scripts, so they still need a look against the Inventory code before I trust them.

The second test pins down the index bounds. I spawn a Safe_Combination prop next to the player with the LoadIsland callback and pick up both items. I press X twice on purpose: with two items, SelectIndex should stop at 1, not overshoot or wrap. Then Z twice should stop at 0. Each time, the label should follow the selected item's localized name. That is the edge case that matters most, because an off-by-one there would point the label at a missing item.

Last, after 4.5 seconds with no input, the label should be disabled, which checks that it times out. I'm using the Localization getters rather than literal strings so the tests don't break if the wording changes.